The bird perch finder is hard to read because several names collide. A spacing constant called `Across` sits beside an `_across` field that holds the starboard direction. A `_reach` field, meaning how far out a cut is read, sits beside a `Reach` constant, meaning how far she can reach from her feet. In the mast rigging pass, the mast's foot point is stored in a variable called `axis`, next to an array of box `axes`. I want these renamed so each name says what it holds. Perch finding must behave exactly as it does now.

In `BirdPerches`, the surveying code works along the hull and then across it. Three pairs of names share a stem while meaning different things. `Across` is a float constant, the 0.75 spacing between deck spots along a cut. `_across` is a `Vector3` pointing to starboard. C# tells them apart by case, but anyone reading `k * Across` next to `Vector3.Dot(foot, _across)` has to stop and check which one is meant. `_reach` is the half-beam plus 0.3 computed from the port and starboard extents. It is passed as the limit to the edge-walking lambda and bounds the readout loop. The `Reach` constant, by its comment, is about reach from the bird's feet. Those are unrelated distances with the same name.

In `Rigging`, `axis` is `_model.InverseTransformPoint(mast.transform.position)`, which is a point. It is dotted with `BowLocal` and `_across` to get `along` and `across`. It is also subtracted from the yard's middle to get `off` and from each yard end to decide starboard or port. In the same method, `axes[l]` holds the collider's direction vectors. So "axis" reads as a direction when it is really the mast's foot.

I am going with descriptive renames: `SpotSpacing` for the constant, `_cutReach` for the field, and `foot` for the local. I could have renamed the `_across` vector or the `Reach` constant instead. But `_across` is used widely for the starboard direction and reads naturally in the dot products. `Reach` belongs with `TooClose`, `Above` and `Below`, which describe the bird's own reach. Renaming the less central member of each pair touches the fewest lines and leaves the established vocabulary alone. I am also keeping the comment on the field list accurate, so "how far out a cut reads" still describes `_cutReach`.

Every use has to move together. `_cutReach` is set in the survey coroutine and read as the lambda limit passed next to `narrow`/`HalfBeam`. It is also the upper bound of the `r` loop in the readout that builds a `StringBuilder`. `foot` appears in the two dot products, in `off`, and in the starboard/port label string. I need to search the rest of the project for any other reference to `Across` or `_reach`, such as a partial class or a debug helper, before I am sure nothing else breaks. The compiler will catch most misses, though not a stray `Across` that still resolves to the wrong member by accident. The other files in this cleanup follow the same idea: `_quiet` becomes a turn counter, `world` becomes `vel`, ring-buffer names get spelled out, and literal save keys and scene indices become named constants. None of them changes logic.

Edge cases are minimal because nothing numeric changes. The `<=` bound in the readout loop and the `Mathf.Abs(b) > narrow - Inboard` skip stay exactly as they are. The `k` range of -2 to 2 and the `+ 0.3f` margin also stay.

A test should pin down that perches come out identical. For the same ship model, the list of perches should match before and after the rename: kinds, local positions, headings, and the "starboard/port end of the …" labels. `HalfBeam` and the cut readout text should match too. Running the survey on a ship with yards checks the `foot` path, and running it on a wide deck checks the spot spacing.